The outgoing robot command packets (mow motor, drive motor, BIT, SD card and remote control) fill their fixed header fields with telemetry message-type constants that have nothing to do with those commands. The debug enable/disable request also sends a battery-state telemetry id as its miscellaneous subtype, so the robot probably never sees it as a debug toggle. The command packets should carry their intended fixed values explicitly, and the debug toggle should use its proper miscellaneous type. Command encoding must not shift if the telemetry numbering is ever renumbered.

Right now nearly every command sender in this class calls Robot_prepare_packet_to_send and passes API_MSG_TYPE_RK_TELEMETRY_DRIVE_LEFT_SPEED as the last argument. This covers the mow motor, the drive motors, the SD card file listing, read and delete, remote control, and the BIT request. The BIT request also passes API_MSG_TYPE_RK_TELEMETRY_TILT_STATE twice in its second and third positions. These constants name telemetry message types. The commands are not telemetry, so whatever number the constants hold, it reaches the packet only by accident. A reader can't tell what the field means. Worse, changing the telemetry table would silently change every command on the wire.

The values these command packets are meant to carry are 30 for the trailing field and 80 for the two BIT header fields. I'll write those numbers directly at each call site instead of borrowing a telemetry name. I thought about adding named constants, but I don't have a clear name for what the trailing field means, and I'd rather not invent a misleading one. Literal values at least don't claim a meaning they lack, and they cut the link to the telemetry enumeration.

The debug enable call is a real bug, not only a readability problem. It passes API_MSG_TYPE_RK_TELEMETRY_BATTERY_STATE as the miscellaneous type to Robot_send_miscellaneous. The miscellaneous command already has its own type enumeration, and MiscellaneousType.enable_disable_debug names this operation exactly. So I'll pass MiscellaneousType.enable_disable_debug.GetHashCode(), the same way the ApiMessageId values are turned into numbers elsewhere. This probably changes the byte that goes out, and that is the point. I still need to check how the robot firmware decodes that subtype, so I'm sure the enum value matches what it expects.

While I'm editing Robot_set_mow_pwm and the drive pwm sender, I'll drop the (byte) casts on ApiMessageId.Mow_motor.GetHashCode() and ApiMessageId.drive_motor.GetHashCode(). The other call sites already pass the uncast GetHashCode() result, so the parameter probably accepts an int. For enum values this small, the cast changes nothing, and removing it makes the two senders look like the rest. I should confirm the parameter type before relying on that.

The risky part is the command packets. If the old constants held values other than 30 and 80, motor, SD card, BIT and remote control traffic will change on the wire. That is intended, but it should be checked against the firmware. The BIT retry loop resends the same packet, so its resend has to use 80, 80 and 30 exactly like the first send, or retries would differ from the initial request. Nothing else in the send paths, such as the parameter lists, the wait_for_ack handling or the remote control safety counter, needs to change.

A test should capture the bytes that Robot_prepare_packet_to_send produces for each of these commands and pin the trailing field to 30. For BIT, it should pin both header fields to 80, on the first send and on a retry. For the debug toggle, it should assert that the miscellaneous type equals the enable_disable_debug value and not any telemetry id. It's also worth a check that the mow and drive pwm senders still produce the same message id after the cast is removed.